The skill interface on the GUI camera is never connected to the character the local player controls. As a result, it cannot show that character's health or reach its skills. The locally owned networked character should hook itself up to that interface when it spawns. Remote copies should not.

NetworkCharacterHandler already configures skillHandler during setup. It assigns the damage placeholder, the spell-hand placeholder and the cooldown clip. In the networkView.isMine branch it points the camera's CameraSmoothFollow at myTransform and turns off interpolation and animation sync. Nothing gives skillHandler the InterfaceController on the "GUICamera" object, and nothing tells that controller which HealthHandler to display. I give skillHandler an intController reference in the same setup block, looked up with GameObject.Find("GUICamera").

The health link belongs only inside the isMine branch. Every networked copy runs this code, and a remote copy must not take over the local player's health display. If "GUICamera" is missing, the lookup throws, so every scene that spawns characters probably needs that object. Whether the scene's own player health handler also registers with the interface still needs a look. A test should spawn one local and one remote character and check that the interface's healthHandler stays the local character's.